The host's typed actions cannot exercise what several armor sets and the wing cloak actually do. Equip always gives quality 1, so upgrade armor cannot be checked. Nothing drives running, jumping, swinging, crouching or turning, so the Beinhamr, Þokufari and Myrkviðr stamina savings go untested. Fall reports damage but not how long the fall took, so the cloak's slower fall cannot be seen. There is no way to list a recipe's per-quality cost, and the state report omits the off-hand grip. Missing or malformed arguments should give a usage message instead of throwing.

Today "equip" looks up a[1] with no length check, so a bare "equip" throws. It reuses any carried item of that prefab, whatever its quality. Otherwise it adds one through AddItem(prefab, 1) and picks the last matching item. "fall" runs float.Parse on a[1], which throws on a missing or bad argument, and it ignores how long the fall lasted. The host has no actions for movement, attacks or recipes. The state report ends with the status effects.

I start with equip, since the armor-per-upgrade check needs a chest worn at quality 3. It takes an optional second argument. I parse it with NumberStyles.None and the invariant culture, and I bound it between 1 and the prefab's m_shared.m_maxQuality. On failure I answer "quality 1 to N". The reuse lookup has to match both prefab and quality. If it matched on prefab alone, asking for quality 3 would quietly re-wear the quality 1 piece. For adding, I use the AddItem overload that takes a name, stack, quality and variant, because it returns the new item directly. That replaces the fragile "last item of that prefab" lookup. The reply mentions the quality only when one was given, so existing expectations of "equipped X" still hold.

I need one helper for numeric arguments. It returns false when the argument is missing, does not parse, or is not finite. Fall, turn and run all use it, and each returns its own usage text on failure. Fall also reports how long the fall took, which makes the cloak's speed cap visible. The Fall it calls has to return that duration, and I still need to check that.

The movement actions go through Player.SetControls, so the game's own stamina paths run. "crouch on|off" presses crouch only when IsCrouching differs from the request, because the press toggles. That lets the off-hand test stop reaching into m_crouchToggled by reflection. "turn" rotates the look direction about the up axis by the given degrees. "run" holds forward with run for round(seconds / deltaTime) frames. It sums each frame's stamina drop and clamps it at zero, because stamina regenerates, so start minus end would undercount. "jump" and "attack" read stamina right before and after the SetControls call. If the player is still grounded after the jump input, or no stamina was spent on the attack, they report failure with the current stamina. After a jump I wait for landing, capped at 600 frames, so the next action starts grounded.

"recipe" prints a line for each quality from 1 to max. Each line gives the station name and GetRequiredStationLevel(q), or "by hand" if there is no station. It then lists each resource whose GetAmount(q) is positive, so upgrade-only and craft-only resources show at the right level. The state report gains the angle of LeftHandMiddle1's local rotation from identity, as a proxy for how closed the off-hand is. The file now needs NumberStyles and StringBuilder, so I should make sure System.Globalization and System.Text are imported.

Tests should pin these down. Each set's cost should equal the bare cost times one minus its configured fraction, with stamina topped up before every measurement. A 30 m fall in god mode should take clearly longer with CapeFellwalker worn. "equip ArmorMirewardenChest 3" should give exactly two steps of the configured per-upgrade armor more. The crouch test should switch to the action. The bone-remap logging test should clear its per-process caches, so test order no longer matters.